Several identifiers in the slots mini-game and the character skin code contain a Cyrillic "С" where a Latin "C" is expected. They look correct on screen, but searching for or typing `SlotsCombination` or `SetAgeChanges` finds nothing or fails to compile. This confuses anyone working on the code and invites mistakes. The names should use plain Latin letters everywhere, with no change in behaviour. While in the slots code, the barrel's full-turns angle variable should also get a name that says what it holds.

In the probability table, the list `_slotsСombinations` and the element type `SlotsСombination` are spelled with a Cyrillic "С" where "Combination" begins. The mismatch is invisible in most editors, but identifiers are compared character by character. Anyone who types the name with a Latin "C" gets an unknown-symbol error. The same problem affects `SetAgeСhanges` on the skin, which the character class calls from `AgeChangedHandler`. It also probably affects the file that holds the combination class. The code runs today only because every use was copied from the original spelling.

The fix is a straight rename to Latin letters. I want the type, its constructor, the field in `SlotsProbabilityTable`, and every use in `GetCombination` to follow. That includes the `FirstOrDefault` lookup and the `Any` check that re-rolls when a loss would show a paying set. No other logic changes. I prefer renaming the declarations themselves over adding Latin-spelled aliases or wrappers. Aliases would leave two look-alike names side by side, which is exactly the trap I am removing.

The combination class file should move to a Latin name as well, so file searches and the class name agree. If this is a Unity project, as the DOTween and `Mathf` calls suggest, the asset's .meta file probably needs to move with it so references stay intact. I also want a project-wide search for the Cyrillic letter. The age-changes sprite list on the skin, `_ageСhangesSprites`, appears to contain it too and needs a look. So may serialized field names, where a rename could drop inspector assignments unless they are handled. In the barrel's `Spin`, `targetPartnerZ` is misleading. It holds a whole number of turns, `RoundToInt(time * RotationsPerSecond)` times 360, which is then added to the change from `fromAngle` to `toAngle` about the X axis. Renaming it to `fullTurnsAngle` describes that value without changing the arithmetic.

Since behaviour must stay identical, the main check is that the project compiles with only Latin spellings. A scan for non-ASCII characters in identifiers should come back clean, apart from anything deliberately left for follow-up. A test can pin down `GetCombination`. A probability inside a band, for example one between 0 and 30, should still yield the two-cherry combination. A value past the last upper border should still produce a non-paying set. Ageing the character should still set the alpha on the age sprites through `SetAgeChanges`.